Importing a budget JSON into the activity tree breaks on ordinary data. A front whose code was already used by an earlier node is dropped along with everything under it. The import also crashes when an activity has no alternate code, no name, or no executed cost or budgeted quantity, and when a chapter has no front code. The import should keep every front, giving a repeated code a distinct id, and it should treat missing activity values as empty text or zero. One incomplete record should not abort the whole import.

The fronts come from a lazy query over `obj_capitulos`. For each distinct front code it looks up the first chapter with that `cod_frente` to take its `nom_frente`. That lookup calls `ToString()` on `x["cod_frente"]`, so a chapter without the key throws a null reference inside the query. Casting the token to `string` gives null for a missing key instead. The comparison then fails cleanly and the search moves on. I only touch the predicate here; the query shape stays the same.

In the front loop, the guard is `!nodes_by_id.ContainsKey(cod_frente)`. The nearby comment says fronts are unique and that the check only exists to avoid a clash with the project id. But `nodes_by_id` holds more than the project. If a front code equals any earlier id, the whole front and its chapters and activities are silently skipped. I want the guard to say what the comment means: skip only when `cod_frente` equals `project_node.TempId`. Everything else gets a node. If the code is already taken, I append `@[n]` with an increasing index until the id is free, and use that as `TempId`. This follows the de-duplication idea the comment near the activity lookup describes, so ids stay unique without losing data. Later code in the front block builds "front.chapter" ids. It probably needs checking to see whether it reads `cod_frente` or the node's `TempId`. If it reads `cod_frente`, a renamed front's chapters could still collide, so I'll look before finishing.

For activities, `SafeGetString` can return null. `cod_act` then feeds into `activity_id` and the id de-duplication logic, and into string concatenation. Defaulting it to "" keeps that path working. The two numeric fields are cast with `(double)json_act[...]?.Value<double>()`. A missing key makes the null-conditional produce null, and the cast to `double` throws. A JSON null would likely fail inside `Value<double>()`. Reading them as `double?` and falling back to 0 handles both cases. It also matches the other zeroed dimensions (`Width`, `Wide`) in the quantity property.

The progress line calls `Substring` and `Length` on `Act_node.Name`, which is null when `nom_actividad` is absent. I copy the name into a local that defaults to "" before the dispatcher lambda and use it for the 45-character truncation and the " ..." suffix. A local also means the closure doesn't read the node property again. The node's own `Name` and `Description` stay possibly null. I don't normalise those here, since other consumers may tell null apart from empty.

Tests should cover several cases. One: a front code equal to an existing non-project id still produces a front with the suffixed id and its children. Two: two colliding fronts each get index 1, since the index restarts at 1 for every front. Three: a front equal to the project id is still skipped. Four: a chapter lacking `cod_frente` doesn't crash the import. Five: an activity without `cod_alterno`, `nom_actividad`, `costo_ejecutado` or `cantidad_ppto` imports with an empty code, a zero cost and a zero quantity, and it logs a progress line without throwing.